The setup code is full of magic values: the server type is checked as a bare 2, and uninstall-entry GUIDs are pasted as string literals in several places. These need to become named values, so that intent is readable and the GUID used to create an uninstall entry cannot drift from the one used to delete it.

Today the backoffice uninstall path parses the literal "c00d67e1-2b13-4581-a90d-136715ef236a" to remove its uninstall registry key. The install user control parses the same literal to create that entry, and nothing ties the two together except that they happen to match. A typo in either copy would leave an orphaned Add/Remove Programs entry. The all-users shortcut check compares SetupOptions.TipoServer against 2 with only a comment to explain it. The defaults in another control also assign 2. I'm moving the GUIDs to shared string members on Program (UninstallerBackoffice, UninstallerClient, the CAD ones and LiveUpdate), and I'm comparing TipoServer against (int)TipoServer.Server.

TipoServer stays an int, so the cast is needed. I'd rather not change the property's type, because the enum doc says SalvaPreferenzeUtente stores the number as text, and a type change would ripple into persisted preferences. I still need to confirm that TipoServer.Server really equals 2. A test should pin each Program GUID to its old literal value, so existing installs still get cleaned up, and pin TipoServer.Server to 2.